Closing the main form while a sent frame is still coming back on the CAN link can hang the application. The receive thread hands log lines and the receive counter to the UI thread and waits for them to be applied. Meanwhile the UI thread, busy closing, waits for the receive thread to end, so neither moves on. Closing should always finish promptly and still log its usual closing lines, even with traffic in flight.

Right now Add_Message and SetTextBox_TotalReceive marshal to the UI thread with Invoke, which is synchronous. When Close is in progress, the UI thread waits for the receive thread to end. If a frame arrives at that moment, the receive thread sits in Invoke waiting for the UI thread, and the two deadlock. The test fixture hides this: its Dispose pumps the UI thread for 200 ms before closing, so lines in flight get through first. Keeping that workaround only masks the bug. I'll switch both callbacks to BeginInvoke. The receive thread then never waits on the UI thread, and the wait during closing can always finish. The pump in Dispose then becomes unnecessary, and its comment is wrong, so both go. The WaitFor comment needs to say BeginInvoke.

Close_EndsTheReceiveThread should reproduce the race. It clicks button_MsgSend, sleeps briefly so the frame is probably on its way back, then closes. It asserts that "Wait for thread end." and "Close." are still the last two list items. Lines posted with BeginInvoke after the form is gone might throw, and that still needs a look. If the old deadlock comes back, a test would hang forever, so I'll add a 30-second System.Threading.Timer that calls Environment.FailFast. It is disposed in Dispose.